When the pause menu asks to confirm going to the main menu or restoring purchases, the popup should show that action's own header and message. Today those texts can't actually be passed through, and the window reads localized strings from a static global instead of its own localization.

This window opens `_transitions.YesNo` with `YesNoPopupManager.Data` and sets `Header` and `Message` to strings from `L.I["TM_MainMenu"]`, `L.I["TM_LosingMessage"]` and `L.I["TE_RestorePMessage"]`. `Data` has no such fields yet, so the texts never reach the popup. The popup manager only picks its header and text from its own switch of defaults. I am adding nullable `Header` and `Message` to `Data`, and the manager applies them after the defaults only when they are non-null. Callers that leave them unset therefore behave as before, and the restore popup's empty `Message` replaces the default text rather than keeping it.

In this window I am switching the lookups to the `_localization` instance, probably injected, so it uses the same source as the rest of the UI. I still need to check that it supports the same key indexer. The Unity Authentication import is probably for the player-id copy button. A test should open each confirm and check the header and message it shows.